Nothing in the store tests checks the AP popup's use button. When a player taps it, one of their AP drinks should be spent on the server and the drink's AP value added to their AP. Without a test, a break in that round trip would go unnoticed, so add a check of the whole flow.

The store tests already drive popups the way the client does. They load the scene, log in a stored server player, add the popup, step the engine, and use the Answer helper to catch the server reply to a button click. The AP popup, CSMessageChooseAP1, has no such test. Its ClickUse should send UseItemC2S for the item that OnMessageDisplay picked. OnMessageDisplay picks the item and then probably hits the item icon, which the prefab holds and the test scene lacks, so I catch the NullReferenceException. The store's good-detail test treats its Show call the same way.

The test should fetch the drink through CSDatabase.instance.GetApIem() rather than hard-code an id. It should first assert that the logged-in player "store04" owns at least one, or a zero count would hide a wrong spend. Then it should pin three things: the reply code is 0, the server-side ItemCount drops by exactly one, and stored.Ap rises by drink.m_effectValue. Checking the stored player, not the client copy, shows that the server actually applied the effect.